Several spell classes hard-code their cooldowns, ranges and skill-point thresholds as literals, and these literals duplicate values the classes already hold as named constants. If someone tunes a constant, the literal copy silently stays behind. Each spell should take these values from a single source so that balance changes stay consistent.

In Treachery, the constructor sets cooldownMax to a literal 3 and skillPointsNeeded to a literal 5. CanCast also compares hero.spDarkMagic against a literal 5. The class already uses private constants such as _spellTypeID, _description and _baseDuration, so a _skillPointsNeeded constant and a _cooldownMax constant fit that pattern. Pointing the constructor and the CanCast check at those constants means the advertised requirement and the enforced requirement cannot drift apart. I need to check that both constants exist with values 5 and 3, so behaviour is unchanged. The same cleanup applies across the other spells, such as Temptation, Tsunami and FireStorm, including their SpellInfo helpers.

The Alert text still embeds "5 points". Building the message from the constant would be tidier, but I'll leave the strings alone this time to keep the change small. That means the message is the one copy left to update by hand. A test should confirm that a hero with 4 Dark Magic points is refused, one with 5 can cast, and that skillPointsNeeded and cooldownMax equal the constants.